Tables, cells, rows, columns, labels and outline rectangles each carry their own copy of the same four position and size properties: Left, Top, Width and Height. Because the copies are separate, nothing can work with "anything that has a place on the page" as one type. Every copy also has to be kept in step by hand. I want these six kinds to share a single definition of position and size, so code can handle them the same way. Each should keep the same property names, Single type and zero defaults that callers use today.

Right now CTable, CCell, CLabel, CRow, CColumn and CRectangle each declare a private backing field and a public read/write property for Left, Top, Width and Height. All are Single and start at 0. The copies are identical, about forty lines per class. CLabel is the only one of the six with a base class, CObjectBase. The others stand alone. So a layout or drawing routine that wants to move or measure any of them has to be written once per type, or use late binding. Any change to how position is stored would have to be made six times.

My plan is a small base class next to CObjectBase that holds the four properties exactly as they are today: same names, same Single type, same zero defaults. Each of the six classes then inherits from it and drops its own copy. I make the new class inherit CObjectBase rather than stand apart. CLabel already depends on CObjectBase, and a single inheritance chain lets it keep that without choosing between the two. VB allows only one base class, so an interface would not remove the duplicated bodies. It would only give a common type, and the forty repeated lines per class would stay.

That choice has a side effect I need to weigh. CTable, CCell, CRow, CColumn and CRectangle now become CObjectBase objects as well. The collection base sets Index on any CObjectBase item it adds. So cells placed in a CCellCollection, or rows in a CRowCollection, will probably start getting Index assigned where before nothing happened. CCell already has a BaseIndex that points rows and columns back to CTable.Cells. I need to confirm that Index and BaseIndex are not confused anywhere. I also need to check that a cell shared between a row's collection and a column's collection does not end up with an Index that reflects only whichever collection added it last. I should also check whether any of these classes declares a member whose name clashes with something in CObjectBase, which would produce shadowing warnings.

Property-based saving is the other spot to look at. MUtilities.SaveProperties walks GetType.GetProperties. Inherited public properties are still returned, so no value goes missing. But the order reflection returns them in may shift once they live in a base class. Any CObjectBase members would also now show up for these types if they are ever saved that way. I probably need to check whether any of the six is saved through reflection, and whether loading depends on element order rather than on the Name element.

Beyond that, no caller should need to change. Code that reads or writes cell.Left or table.Height compiles against the same names, now resolved through the base. Assigning one object's size to another keeps working unchanged. The doc comments on the classes can stay as they are. The new base gets its own short summary saying who shares it.

A test should create one of each of the six types and check that all four properties default to 0 and keep a value set on them. It should pass each object through a routine typed to the shared base and check that the routine can move and resize it. It should add a CLabel to a CLabelCollection and confirm Index still follows its position, as it does now. Finally, it should lay out a small table and compare cell, row and column rectangles with what the layout produced before, so the move cannot quietly change where anything is drawn.